When a supplier is paid on the Payment voucher against a purchase bill ticked in its bills list, the bill is not cleared. It still counts as outstanding for that supplier and still appears on the pending report. Paying a purchase bill this way should settle it in full, with nothing left pending, just as receipts already settle sale bills.

In AccountsService, the query that gathers a party's posted documents for the outstanding-bill sums admits only Sale, DebitNote, Opening and Receipt types. A Purchase document never enters that list, so a payment tied to a purchase bill is probably never set against it, and the bill stays open in OutstandingBillsAsync and on the pending report. The smallest fix is to add DocType.Purchase to that type filter. The Posted status check and the asOn date cut-off stay as they are. I'm choosing this over a separate supplier-side settlement path, which would repeat the same ordering by business date and number. One thing still needs a look: how a Payment document itself feeds this calculation, since Payment is not in the type list either.

The test runs the whole flow. It creates a supplier and an item, posts a purchase of 10 at 20 through the purchase screen, then opens a Payment voucher, finds the supplier by "Agar" and ticks the one bill. It should pin the amount at "210.00", the narration at "Ag. " plus the purchase's document number, a successful save, no outstanding bills for the supplier, and no rows in the "pending" report.